Several mineralogy tests each build the measurement database factories by hand, repeating the same nest of mineral live-time logic migration, mineral service and null-only nearby finder. Every test that needs an X-ray database should get it from one shared place, so the setup can't drift and tests stay readable.

Right now this calibration test, and at least two places in another test file, construct `XRayDbContextFactoryFactory` inline. They pass a `MineralLiveTimeLogicMigration` wrapping a `MineralService` with `NearbyMineralFinderServiceAsNullOnly`, plus `TestKit.Migrator()`. That forces each file to import `SelveLixModel.LogicMigrations` and `SelveLixModel.MineralDatabase` just for this wiring. If the plug-in's live-time migration setup ever changes, every copy has to be found and edited. `TestKit` already offers `Migrator()` and `Logging()`, so a sibling static helper that returns the fully wired factory fits the existing style better than a fixture base class. The helper will use fully qualified names so the kit needs no extra usings.

Once the helper exists, I replace the inline construction at each call site and drop the two now-unused usings. The local `migrator` variable here existed only to feed that constructor, so it goes too. Behaviour must stay identical: the same migration, service, finder and migrator are built fresh on each call, so no state leaks between tests. No new test is needed. The existing tests that create an empty measurement DB and call `MigrateToLatest` should still pass unchanged. Other test files may also build this factory by hand, and that probably deserves a quick search.